The analytics client test that checks queued events get delivered and the local queue folder is emptied can pass without the service ever receiving a batch. It also passes if the folder simply exists with no files. The test should confirm that the service actually took a batch before it asserts that the folder is empty.

At the moment the test starts a local analytics service, points the environment's `analyticsServiceAddress` at it, initializes `AnalyticsAppEventsTracker` with a client and flushes. It then polls up to 50 times, 100 ms apart, until the folder exists and holds no files. It asserts only that the folder exists and is empty. An empty folder does not show that anything was sent. If events were never written to disk, or the flush quietly did nothing, the test still passes, so it does not prove delivery.

The service writes a log line for each batch it takes. I can capture that output by swapping `Console.Out` for a synchronized `StringWriter`, because the service writes from another thread. The poll then waits for both "Analytics batch" in the log and an empty folder. I raise the limit to 100 iterations so a slower batch round-trip fits. I restore the original `Console.Out` in a `finally` so a failure can't leak the redirect into other tests. The test then asserts that the log contains the batch message and that the folder is empty. Depending on a log string is a little fragile, but it is the only sign of receipt available without changing the service.